A particular error text, fetched from the string table at index 3871, decides when the captcha step is treated as a known retry case. If that entry comes back empty, every error is treated as that case. In one place this means retrying the captcha without end. Only real occurrences of that text should trigger this handling.

In both spots the code tests `error.Contains(...)` or `msg.Contains(...)` against the string returned by `c3f845ff5541adc7e53aeec69b39bf406(3871)`. `String.Contains` returns true for an empty argument. So if that lookup yields "", any error at all enters the branch. The branch resets `textBoxCaptcha.Text` to entry 1 and follows the retry path. The second spot is the worse one: its comment says the method calls itself again until `LoadCaptcha` returns no error or a different one. With an empty key, every failure looks like "the same one", so it recurses without stopping.

I will require the looked-up text to be non-empty before calling `Contains`, in both places. I won't change the lookup itself, because other callers probably rely on its current behaviour. My check only compares against "", so it does not cover a null return, and `Contains(null)` would throw. I'm assuming the table gives "" for a missing entry, but that still needs a look.

A test should pin down two things. With entry 3871 empty, an arbitrary error must skip the branch and must not recurse. With the real text present, a matching error must still take the retry path.